Materials exported from Revit come out wrong or duplicated in some models. Orthotropic properties, plasticity, temperature unit and data option are lost whenever a material is copied. Converting a material to display units also changes the caller's object, so values can be scaled twice or a stored entry can change under the collection. Ordering between materials is inconsistent: two different materials can each sort "greater" than the other. This breaks lookups in the material table. A rejected or duplicate add can also overwrite the material's ID. Materials should copy fully, compare consistently, and keep their ID unless they are actually added.

The copy constructor of `Material` copies the basic elastic, density and strength fields. It never copies `Ex`/`Ey`/`Ez`, `Tx`/`Ty`/`Tz`, `Sxy`/`Sxz`/`Syz` or `Pxy`/`Pxz`/`Pyz`. It also resets `Plast` to empty, `tUnit` to 'C' and `dataOption` to 1, so a copy is not really a copy. That has mattered little so far, because `convertRevitMaterialToDisplayUnit` takes the material by ref and multiplies its fields in place. That in-place change is the bigger problem. The caller's material may already be a key in `m_cmdData`, or the same object may be converted again, so stress, unit weight and the orthotropic values get scaled more than once. My fix is to have the conversion start from `new Material(mat)` and scale that. Doing this makes the copy constructor's gaps a real bug, so it has to carry every property across. I keep its existing resets of `m_flag` to Original and `damp` to 0.0.

`CompareTo` is not a valid ordering. Different types always return 1, and different names in the non-DB branch return 1. The DB branch returns 0 only when both DB and name match, and 1 otherwise. So a.CompareTo(b) and b.CompareTo(a) can both be 1, which breaks any sorted or keyed collection that relies on it, and `m_cmdData` probably does. I make each step antisymmetric. Type uses its own CompareTo, then DB and name use `string.CompareOrdinal`, and after that the existing precision-based numeric checks run. Comparing DB before branching means the DB branch only has to order by name. Ordinal comparison also handles null strings without throwing.

In `addMaterial`, `m.iMAT = keyNumber` runs before anything is added. When the DATA4 path finds an existing entry with the same name and DB, it returns that entry's `iMAT`, but the incoming object has already been given a new number that nothing stores. The same is true when `Add` throws `ArgumentException`. I assign `iMAT` only after `m_cmdData.Add` succeeds, in both branches. What the catch blocks then return still needs a look, to be sure they do not rely on `m.iMAT` having been set.

Tests should check several things. `CompareTo` should give opposite signs when swapped and 0 for identical materials, across type, DB and name differences. Copying should keep orthotropic, `Plast`, `tUnit` and `dataOption` values. Converting should leave the original material unchanged. Adding a duplicate should return the existing ID without changing the duplicate's `iMAT`.